Some methods still have opaque names that say nothing about what they do. Examples are InfoForm's par and the bxa accessor on the gallery's selection event args. Callers such as the printer setup and image selection code are hard to read and maintain as a result. The methods should have descriptive names, and behaviour should stay exactly the same.

Right now ShowPrinterSetup creates an InfoForm and calls par(null, null) on it. It stores the result as text in DialogHelper3.DefaultCaption and then disposes the form. In ImageGalleryView, the nested selection event args expose selectedValue through a method called bxa(), and SelectImageDialog reads SelectedIndex from it. Neither name tells a reader what happens. I plan to rename par to Confirm and bxa to GetSelectedId, which matches the GetSelectedId naming already used in RecordGridControl3. This is a rename only, so the calls and their arguments stay the same, and the ToString-then-Dispose order stays as it is.

Every caller has to change together with the names. SelectImageDialog.GalleryView_SelectionChanged uses e.bxa(), and InfoForm's declaration of par has to change too. I still need to search the project for other uses of both names. Reflection or designer-generated code could refer to them by string, so that also needs a check. This rename sits alongside similar ones elsewhere, such as ilf becoming ReadField and pzg becoming GetWhereClause. A build that compiles, plus the existing selection and printer-setup paths behaving as before, are what a test should confirm.